The calendar and task sync tests carry their own copies of plumbing that the contact tests and the explorer tests also copy. Each file stores an Account-form profile by hand, has its own polling wait helper, and has its own "Download all" routine that answers the overwrite question and then the result box. On top of that, the Dentist-moves-to-noon server edit is pasted into three tests. I want the calendar/task tests to use shared harness helpers for these steps, with the same 40-second limits and the same behaviour. Then a fix to any of them happens in one place, and the tests read as scenarios rather than setup.

Today this test class does four things by hand. Its `Apply` writes account, password, server, enabled, readonly, calendar URL and task URL into the module's pref arrays. It sets the calendar and task folders and their "Original" twins to "Team calendar" and "Team tasks", and copies the card folder into `prefCardFolderOriginal`. It then asserts `UTL_save_user_file` and sends `MSG_RUN_THREAD`. A private `WaitFor` polls up to 160 times with 250 ms sleeps, which is 40 s, and fails with "timed out waiting for …". A private `DownloadAll` queues a pool thread that answers two message boxes, clicks `btnCalDown`, and waits for the result text. The other test files have near-identical versions of these helpers. The contact tests have `Wait`, which polls every 50 ms and names the infobar caption on failure, plus their own `DownloadAll` for `btnCardDown`.

The cause is plain duplication. Each file grew its own version, so the polling intervals and failure messages drift apart. I will move them into `AddinHarness`. A static `WaitFor(condition, seconds, what)` uses a deadline, a 50 ms poll, and an optional lazily read description. A `ClickAnswering(button, answer, seconds)` generalises `DownloadAll` over the button. A `SetUpProfile(id, dav, adrUrl, calUrl, taskUrl, readOnly)` does what the Account form's Apply stores. Each file then calls these.

I considered passing folder names into `SetUpProfile`. The other callers don't need that, though. The helper copies the current `prefCalFolder`/`prefTaskFolder`/`prefCardFolder` into their "Original" slots. So this class can assign "Team calendar" and "Team tasks" to `prefCalFolder` and `prefTaskFolder` first, and the originals come out the same as now. That keeps the helper's signature small. I will also pull the repeated `Put(cal, "alarm", …"Dentist at noon"…)` into a `DentistMovesToNoonOnTheServer` method, since three tests need that exact edit.

There are a few edge cases. The helper sets `prefAdrURL` to "" where this class never touched it. I still need to check that the module treats an empty address-book URL as unused and that the slot's prior value was empty anyway. The new wait's failure message loses the per-call labels like "the first sync" or "the deletes". It says only "not within 40 s". I accept that because the call site identifies the wait, and a caller can still pass `what` where a status text helps. The deadline-based loop also keeps its last reading rather than evaluating the condition once more after the loop as the fixed loop count did. That is harmless for these read-only checks. `ClickAnswering` keeps the same two-box choreography, so the overwrite question is answered before the OK on the result.

Other changes go with this one. This file no longer needs `System.Threading`. The contact tests drop `Wait` and `DownloadAll` and call `SetUpProfile` with an address-book URL, passing `readOnly` through. The explorer tests use `SetUpProfile` with the calendar doubling as the task URL, and replace their boolean `WaitFor` with the asserting one. The modal-form click routine moves into the harness as `OnModalForm<T>` too.

No behaviour of the add-in changes, so the existing tests are the check. They must still pass with the same timeouts. The first sync must find "Dentist" and "Buy milk" in the folders named after the profile. Download all must report "4" and leave three calendar items and one task. Answering No must keep "Dentist", and answering Yes must bring "Dentist at noon" with the count still three. The upload, change and delete round trips must still reach the server within 40 s. If any of these now times out, the shared profile setup differs from the old hand-written one, and I look there first.